CustomFactionStart.Sample returns the starting recruit in a tuple element called Officer, yet it draws from StartingRecruitmentIds, and callers put it into a fleet's RecruitmentIds. The name misleads readers about what the value is. It should be named for what it holds: a recruitment id.

Sample rounds the holdings' income and the starting credits, then picks one entry from rules.StartingRecruitmentIds at random and returns it as the tuple's Officer element. Nothing about that value is officer-specific. It is a recruitment id, and the fleet builder in SandboxGeneration assigns it with RecruitmentIds = [start.Officer]. The mismatch is purely in naming, so I rename the tuple element, and the local that feeds it, to Recruitment. I'm not changing the return type to a record or adding a new type. A rename keeps the behaviour identical and touches the fewest places.

Because tuple element names are used at call sites, SandboxGeneration has to switch to start.Recruitment. Any other consumers of Sample still need a grep. The existing comment about empty StartingRecruitmentIds throwing stays accurate, and I'm leaving that behaviour alone. Existing tests of Sample should pass unchanged apart from the element name they read.